The build is broken because the shape code still passes `EventsMsgType.Informational` when it reports that image spacing was adjusted, and that enum member no longer exists. Use the current message-type name so the informational notice still reaches the log, and the project compiles again.

The sizing code checks whether `Width / Spacing` or `Height / Spacing` goes above 4096.0. When one does, it fires `ImageSpacingAdjusted` through `EventHelper.SyncFire` on `weldShapeMessage` and raises `Spacing` to bring the ratio down to the cap. Both branches tag the message `EventsMsgType.Informational`. The other files in this effort move callers to the renamed `EventsMsgType` members (`Info`, `Error`, `Fatal`), and this file still uses the old name. The right fix is the plain rename to `Info`. That keeps the message's severity and touches no spacing logic, so the order of the checks and the rule that the larger limit wins stay as they are.

The shared `EventsMsgType` is probably changing in another file, so I need to check that `Info` exists there. I also need to search the rest of the project for any other old member names. A test should confirm that spacing adjustment still logs exactly one `Info` message per dimension that goes over the cap, and none when neither does.